The shop test only checks a declined purchase on the gold tab, which opens by default. Nothing shows that the other tabs can be reached through their own tab buttons or that their packs are labelled. The test should switch to the item tab by its button, check that the item packs appear with a label, and check that a declined buy there still gives "Payment failed" and no gold or VIP points.

Right now the test clicks BtnGold4000 on the gold tab, which is open by default, and checks that the confirm dialog says "Payment failed" and that gold and VIP_POINT stay at 0. The scene builder now gives each shop tab a "BtnTab" + name button that calls ShowTab with that tab's index. I want the test to go through that button, not call ShowTab itself. That way it checks the wiring a player actually uses, including that each closure captures its own index and not the shared loop variable.

So I click BtnTabItem and assert two things: tabs[0] (probably the gold tab) is inactive and TabItem is active. Then BtnItem101 must have non-empty text, which shows its price label was filled. Buying it must still be declined with no reward. The existing gold-tab price checks stay in place before the switch.